Saving an edited scheduled job checks the SharePoint tab's schedule time even when the Teams tab is being edited. A Teams job can be saved with a time that has already passed, or blocked by the other tab's time. Saving with no job selected should do nothing rather than fail.

Today `UpdateScheduledItem` calls `ScheduleJobConfiguration.IsValidDate()` before it chooses between `ScheduleJobConfiguration` and `TeamsScheduleJobConfiguration` by `SelectedTabIndex`. On the Teams tab (any index other than 0), the date being checked is not the one being saved. That check also runs outside the try, in an `async void` method. If the configuration is null, the exception escapes instead of being caught. The fix is to pick the job first, then test it. I also require `job` and `SelectedScheduledItem` to be non-null, because the save path probably dereferences the selected item. With no selection, the method simply saves nothing.

The same overdue-time rule belongs in the dialogs that start a scheduled migration, so a passed time stops there as well. In export it becomes a returned message. Tests should cover three cases: the Teams tab with a past time and a valid SharePoint time saves nothing, the SharePoint tab still saves when its time is valid, and a null selection is a quiet no-op.